The service tests don't say what the licence, backup and telephony services do when the installation has no licence. Each service reacts differently. The licence service starts, then fails with an error dialog and would end the whole process. The backup service refuses quietly and only writes to the trace log. The telephony service starts and is then refused with a notice. These start and stop notices reach the user's desktop, so a regression would go unnoticed. I want tests that pin each service's behaviour and its exact notices, and that can run without killing the test process.

I want to see which desktop notices each service leaves when it runs in an installation without a licence. Notices go into cerp_userconf.desktopnotifications with a notificationkey and a message for a user. The tests run as 'sa', so I can read that table through the existing LibFilestorageTests.Sql helper. To look only at a test's own rows, I first take the highest id, using coalesce so an empty table gives 0. Afterwards I read the rows for 'sa' above that id, ordered by id, each as "key: message". One small helper does both jobs: with no argument it returns the mark, with one it returns the notices after it. That keeps the tests independent of whatever other tests have already written to the table.

The licence service is the awkward one. Without a licence it starts and sends its service.startup notice. It then fails because the licence it reads the seats from is missing. The failure shows as a NullReferenceException wrapped in the exception that a CERPExceptionDialog displays. After that the service ends the process with code 12, which would take the test runner with it. I want a subclass used only in the test, with ExitOnError set to False, so the service stops without exiting. That override has to exist on the service side as an overridable property. I still need to check that the base honours it on every path that would exit.

The dialog runs on the service's own thread and blocks until someone closes it. So the test runs a timer that looks through Application.OpenForms for CERPExceptionDialog instances, keeps their CurrentException, and closes each one with BeginInvoke on its own thread. The existing Pump helper then waits until an exception has been seen and the service is no longer running. The test asserts that the inner exception is a NullReferenceException and that there are exactly two notices: the startup notice and "wurde unerwartet beendet" under service.shutdownerror. Checking the exact texts matters because they are what users see.

BackupService behaves differently. ThreadStart returns with the service not running and no notice at all. The only trace is a log entry saying the service can only be started when it is licensed for this installation. For that test I read CERPTracing.ReadLogToDataset and keep entries dated no earlier than one second before the start, which allows for clock granularity. I then check that a message starts with that text, and that no desktop notice was added.

The telephony service is in between. It starts, sends its startup notice, and is then refused with a service.shutdownerror saying no valid licence is available. I build the expected texts from svc.ServiceName rather than a fixed string, so a rename doesn't break the test. Pump waits for exactly two notices and a stopped service, because the refusal probably happens asynchronously after ThreadStart returns.